When several connections are saved in one run, each connection's config JSON structure (type, language and the entries filled after them) can carry over data from the connection handled before it. Each stored connection config should hold only that connection's own values.

Right now, for each connection the code fills AV25SysConnectionConfigSDT from AV24Connection and then writes Type and Language into AV29SysConnCfgJsonStructure. After that it starts an inner pass with AV42GXV3 set to 1, which probably appends more items to the same structure. AV29SysConnCfgJsonStructure is never re-created here, so if this block runs once per connection, the same instance is reused. Scalar fields get overwritten, but any collection or optional field that the next connection does not set keeps the previous connection's content. Entries then pile up across connections and leak into later configs.

My fix is to assign a fresh SdtSysConnCfgJsonStructureSDT(context) right before Type is set. That gives each connection a clean object. I prefer this to clearing individual members because it cannot miss a field that gets added later. I still need to check that nothing after the loop relies on the accumulated instance, and whether AV25SysConnectionConfigSDT is reused the same way. A test should process two connections with different inner entries and confirm that the second serialized config contains none of the first connection's items.